The margin statement's cash-sale query breaks on the branch that builds a union of two cash selects. "group by client,clientname" comes before the "clientname like '%'" and "clientname is not null" conditions, so the SQL is malformed and the statement fails. The query needs to run correctly.

In this branch, lcinnerquery is built by appending fragments. Each of the two selects joined by "union all" adds the client like clause, then settlementdate equal to tdTransactiondate formatted as dd-MMM-yyyy, then "group by client,clientname", and only after that the two "and clientname ..." conditions. An "and" after a group by is not valid SQL. The database probably rejects the whole statement, so this cash section produces nothing.

The fix is to move the group by after the two clientname conditions in both halves of the union. That keeps the filters in the where clause, which also drops null client names before grouping. Turning them into a having clause would work too, but it would differ from the other branches' intent. I'll check whether the tnPrintonlyFailures branches have the same ordering. A test should build this query for a date and confirm it parses and returns grouped cash sums per client with no null client names.